In the handle-command processing, the notch lookups store their results in locals named `nd1` and `nd2`. These names say nothing about which is the brake valve and which is the power valve, so the code is harder to read. Give them descriptive names. Behaviour must not change.

Right now, once `previousHandleCommand` is updated, the method searches `BrakeNotchList` for the definition whose half-open range contains `handleCommand` (lower bound inclusive, upper bound exclusive). If a match exists it calls `OnBrakeNotchMoved(3, ...)` with that notch. It then does the same with `PowerNotchList` and `OnPowerNotchMoved`. The results go into `nd1` and `nd2`, and the only hints about which valve each one belongs to are the Japanese comments above them.

This is a pure rename: `nd1` becomes `brakeNotchDefinition` and `nd2` becomes `powerNotchDefinition`. I am leaving the anonymous delegates, the duplicated range predicate and the null checks alone. Pulling the shared predicate into a helper would be reasonable, but it is out of scope here. Both locals are declared and used only inside this method, so nothing else needs updating. The lookup, the null handling and the argument `3` all stay the same. Any existing test of brake and power notch selection, including commands that fall outside every range, should still pass.